The static activation-factory properties on WinRT projection classes, such as the two statics properties on Compass, cache a factory reference and reuse it only while it is valid in the current COM context. The check and the return each read the shared static field on their own. If another thread, running in a different context, replaces the cached reference between those reads, the caller can get a reference from the wrong context. Each property should return only a reference that has passed the context check itself. The same fix is needed across all generated projections.

Each property, for example _objRef_global__Windows_Devices_Sensors_ICompassStatics, is a one-line conditional. It reads the backing field ___objRef_... to test it for null, reads it again to call IsInCurrentContext, and reads it a third time to return it. If the test fails, it calls ActivationFactory.Get and assigns the result to the field. The field is shared by all threads, and comments next to similar properties say it is volatile, so every read fetches whatever value is current. A thread in another context can fail its own check and store its freshly fetched factory between our check and our return. We then return a reference that was never checked for our context. That is the exact misuse the caching comments promise cannot happen.

My fix is to read the field once. I capture it with an "is var cachedFactory" pattern at the start of the condition, then run the null check and the IsInCurrentContext check on that local and return the local. I prefer this to rewriting the property as a block body with an explicit local, because the pattern keeps the single expression-bodied form the generator emits everywhere. Only the receiver of the checks and the returned value change, so the edit stays small and the same across every file. The fallback branch is already fine. The value of an assignment expression is the value assigned, not a re-read of the field, so the fetched factory is what the caller gets. I don't need Interlocked.CompareExchange either. If two contexts race, the last writer wins the cache, and each caller still gets a reference valid for its own context.

Some files spell the null check with != null and wrap the expression in parentheses, while others use "is not null". I keep each file's existing style and only insert the capture. The two Compass properties, ICompassStatics and ICompassStatics2, each need the change, and so does every other generated factory property: the Midi, PointOfService, Perception, Power, Media and Vpn ones and the rest. The code template that emits them probably needs the same update so that regenerated code keeps the fix.

A test should confirm that a thread in one apartment, while another apartment's thread keeps refreshing the cache, always gets back an object reference whose IsInCurrentContext is true. It should also confirm that single-threaded calls still reuse the cached instance.